The recall bar form in the Dorvitec.Vip namespace still refers to the old Dorvitec framework libraries. It uses the Dorvitec.Common, Dorvitec.Generic and Dorvitec.Windows namespaces, the WebServiceDorvitec* service proxies, and the TextBoxDorvitec and LabelDorvitec controls. The shared platform has been renamed to Regent, so this form no longer lines up with the libraries the rest of the solution is moving to. The form should build against the Regent libraries with the same behaviour and layout as before, so the project can drop its dependency on the old framework.

Right now the form imports Dorvitec.Common, Dorvitec.Generic and Dorvitec.Windows. It aliases DictType and ObjectState from WsDorvitecGeneric and WsDorvitecModule. It creates WebServiceDorvitecGeneric and WebServiceDorvitecModule instances for its platform and module web service calls. Its constructor takes a Dorvitec.Windows.FormConsoleBase as parent, and the designer code declares and creates a TextBoxDorvitec and a LabelDorvitec. Every one of these types now has a Regent counterpart, so the job is mostly a type-for-type substitution: Regent.Windows.FormConsoleBase, TextBoxRegent, LabelRegent, WebServiceRegentGeneric, WebServiceRegentModule, and the aliases pointing at WsRegentGeneric and WsRegentModule.

I am deliberately not renaming the field names wsDorvitecGeneric, wsDorvitecModule and labelDorvitec2, and I am keeping the namespace Dorvitec.Vip. Renaming members would touch every call site in the body and the designer resource bindings. That adds risk without changing behaviour, and keeping the namespace avoids breaking whatever references this form from outside. Only the types change; the identifiers stay.

There are two import wrinkles. First, the using for Torvoza.Controls.FormBill no longer looks needed, so I'll drop it, and I should still build to confirm nothing in the form depended on it. Second, once Regent.* is imported alongside Torvoza.Eip, the name LanguageManager is probably ambiguous, because Regent likely exposes a type of the same name. Adding an explicit alias to Torvoza.Eip.LanguageManager keeps the existing language lookups bound to the same implementation they used before, the same way ToolbarItems is already pinned to Torvoza.Controls. I still need to check whether other names, such as DictType or ObjectState members, collide in a similar way.

Other pieces need to move with this form. The project references have to point at the Regent assemblies. Any caller constructing FormRecallbar has to pass a Regent.Windows.FormConsoleBase. Sibling forms in the module are probably being migrated the same way. The .resx may hold serialized type names for the designer controls, so it needs a look to make sure nothing still names the Dorvitec control types.

There is no logic to unit test here. What matters is that the project compiles without ambiguity errors and that the form still behaves the same. It should open from its parent console, look up a VIP through txtVip, fill dgMain through the Regent web service proxies, and show the same localized captions through LanguageManager. A quick smoke test of loading, querying and printing through reportControl1 would confirm that nothing changed beyond the type bindings.